The listing test page in the classifieds test fixtures never turns on the "report inappropriate ad" link. That means nothing checks that each ad can show a mailto link to a moderator address, with a subject that fills in the ad's ID and title. The list page should enable it so this output gets covered.

The Pages dictionary maps each test page name to the web part attributes it renders with. The "list" page currently uses a Template of Title, Picture, Price, Category, Created and Author, plus a search filter, tab layout and options. It never asks for a Report column and never sets InappropriateAd, so the report link is not rendered or checked on any page here. The simplest fix is to extend the existing "list" entry rather than add a new page. That entry is already the one asserted against for mailto authors, prices and attachment images. I'll append Report to the Template and set InappropriateAd to a recipient and a subject pattern, separated by a semicolon, using the {ID} and {Title} placeholders.

The matching test should assert the exact anchor for the first ad. That means the mailto to abuse@test.example, with the subject "Report 1: Mountain bike" and the title "report inappropriate Ad..". This confirms both placeholders are substituted. The other page entries stay unchanged.